The FTP site editor in the configurator has two faults. If I type a port such as "21a" and press OK, the site is not refused cleanly, and a bad entry can end up in the saved FTPServers list. Separately, if I switch the server type to HTTP and then back to FTP, the ASCII and Binary transfer-mode choices stay greyed out, so I can't pick a mode. Both should behave correctly.

The site dialog is opened from the configurator page's Add_button, and it has SiteName, IPAddress, UserID and FTPPort text boxes, a ServerType combo box, and ASCII and Binary radio buttons. Picking HTTP disables the transfer-mode radios, which makes sense. Going back to FTP probably doesn't re-enable them, likely because the type-change handler only ever disables. The fix belongs in that handler: the radios' Enabled state should follow whether the current type is FTP, with no one-way toggling. For the port, OK should validate that the connect port and timeout are whole numbers before anything is written. On failure it shows the message "Connect port and timeout must be whole numbers. " and leaves the dialog open, so nothing reaches the config. The exact wording, including the trailing space, probably comes from how messages are joined, and I'll keep it.

I'll add two tests next to the existing unnamed-site test, using the same Windows.Answer helper and ConfiguratorTests.Open(1). The first fills in a valid name, address and user with port "21a", presses OK and then closes the dialog. It asserts that the second captured window is that message, and that "Port Site" is absent from FTPServers afterwards. The second sets ServerType_comboBox to HTTP and then FTP, records whether both radios are enabled, closes the dialog, and asserts both are true. I still need to check that the timeout field is parsed the same way as the port.